In the device directory listing, a private workshop card file does not get its contents decoded into readable flag names the way a private company card does. Archive and vehicle unit entries can report a null name or identification instead of an empty string. Listings should show workshop contents and never return null for these fields.

In DirectoryListItem, the contents switch sends UpgradeFirmware and PrivateCompanyCard through the Firmware.Contents flag-name path. PrivateWorkshopCard is not in that case, so its contents byte is probably left undecoded. A workshop card carries the same Code and DisplaySplash style flags as a company card, so the simplest fix is to add it as another case label on the existing branch, not to write a separate decoder. Separately, the `name` and `identification` fields have no initialiser, so any file type whose branch never assigns them yields null. Initialising both to "" fixes that for every type at once, without touching each case.

The test should write a workshop file with flags 5 and check that its Contents is exactly " Code,  Display Splash", including the doubled space noted in the existing comment. It should also add an archive and check that its Name is "" and that the vehicle unit entry's Identification is "".